Numbers written into text boxes and exports come out with trailing zeros and the unit doubled: a caller passes true and then appends the unit itself, giving something like "3.2000VV". Values should show without trailing zeros, carry the unit once, and still read back to the same base value.

Today the static ToDisplayValueStr(double, UnitIndex, XUnitMag, addUnit, decimals) formats with Format(value, u, n, false), so it never trims. When addUnit is true it appends Unit.GetUnit(u). The callers pass true and then add "+ Unit.GetUnit(u)" themselves, so the unit appears twice. CycleConfig's text box shows "3.2000V", and the current test pins exactly that.

I could fix each caller, but their use of true reads as "trim", matching bTrim on the instance methods. So I'm giving addUnit that meaning: it feeds Format as the trim flag. Appending the unit moves to a separate bIsShowUnitPrefix. Some callers probably pass the range as NeedRange, so I'll add it as an optional parameter that wins when it is 0 or more. I'll give the instance overload the same two parameters and add a string overload that parses and delegates.

The test should pin that ToDisplayValueStr(3.2, VOLT, 1000, true, 0) gives "3.2". It should also check that the text still reads back to 3.2 through ToBaseValue once the unit is appended, as the exports do.